When a dropping (isDrop) Matan hits a Nokonoko, it should only get the spam-hit reaction. Right now it still goes on to run the normal stomp state changes afterward. Separately, the GetTop debug log prints a wrong top value, which makes it useless when debugging.

In TreadedOn, when the parent of the treading object has a Matan component with isDrop set, I call SpamHitted(false). Execution then falls through into the regular stomp handling. That handling advances the state from walking to resting shell, then from resting shell to a kicked shell, then from a moving shell to stopped. So a drop-hit gets handled twice. The fix is to return right after SpamHitted(false), so the drop case ends there. I could move the stomp logic into an else branch instead, but an early return keeps the rest of the method as it is and is easier to read. Other call sites that rely on the fall-through probably deserve a check. A test should confirm that a drop-hit on a walking Nokonoko does not also turn it into a shell.

GetTop returns the right value, but its log builds the string as tr.position.y followed by cl.offset.y and height / 2.0f. That is string concatenation, not addition. Putting the sum in parentheses makes the log print the same number the method returns.